The import/export test for protection groups always creates a group with the fixed name "exported" and never removes it afterwards. Running the test again, or alongside other tests that use the same service and data directory, can therefore collide with leftover state. The test should stay self-contained: it should use a group name no other run will reuse, and it should clean up after itself.

Right now the test builds an SmCreateProtectionGroupRequest with the name hardcoded to "exported" and creates it through the management channel. It then exports the config to the file under ServiceFixture.DataDirectory, deletes the "exported.pg" dataset file, imports, and checks that the deserialized group is named "exported". Nothing deletes the group at the end, so it stays registered on the service. On a second run, or when another test touches the same fixture, the create could fail, or an earlier group could satisfy the assertions. That is probably why the test misbehaves when it is not run on a clean slate.

My fix is to append Guid.NewGuid().ToString("N") to the "exported-" prefix, so the name is unique but still easy to recognise. I would derive the dataset path and the expected name from create.ProtectionGroup.Name rather than repeating the literal, so the three cannot drift apart. At the end I send an SmDeleteProtectionGroupRequest that reuses the same group object, which removes what the test created. The delete only runs if every assertion passes, so a failure can still leave a group behind. The unique name keeps that leftover from hurting later runs, so I am not adding try/finally. The test still pins down that importing recreates the exact named .pg file after it has been deleted.